The display-options settings class uses property names that have nothing to do with what they hold. The value saved under "AlignmentIntervalTangent" lives in a property called PageMarginLeft, "WorldDecimalPlaces" in TitleFontSize, "SurfaceTrianglesPerPage" in Count5, and so on through the whole set. Anyone working on the save, load or defaults code has to map each odd name to the real Civil 3D option by hand, and it is easy to wire the wrong one. The properties should carry names that match the options they store. Existing INI files and registry values must keep loading unchanged.

The INI save routine writes every scalar display option into the "DisplayOptions" section as the ToString text of a property. The key strings describe Civil 3D concepts: alignment and profile intervals, decimal places, bearing and azimuth formats, report layout fields, point labels, and per-page counts. The properties behind them are named PageMarginLeft, LineSpacing, HeaderRowCount, ShowGridLines, ReportTitle, LogoPath, FileNamePattern, SheetName, Count5, Width5 and similar. The code works, but only because the writer, the registry writer, the INI reader and the defaults all agree on this arbitrary mapping. Nothing in the names helps a reader check that agreement.

The cause is only naming. The stored layout is fine, so I will rename the properties and leave every key string as it is. The key name is already the clearest description of each value, so the simplest fix is to give each property exactly the name of its key: AlignmentIntervalTangent, WorldDecimalPlaces, UseDwgAmbientDisplayUnits, ReportPageHeaderText, SurfaceTrianglesPerPage, and so on. I considered renaming the keys to match the properties instead, or inventing a third set of names. Both are worse. Changing keys would strand values already saved in users' files and registry, as the registry writer's own comment warns, and a third naming scheme would bring back the mapping problem. With identical names, a mismatch between key and property is obvious on sight.

The rename must reach every place that uses these properties, or the project will not compile. That includes the property declarations, this INI writer, the registry writer, the INI loader, InitializeDefaults, and probably the options dialog and any report code that reads them. Those last ones still need a look. The loader reads some keys in a different order from the writer, for example StationDecimalPlaces before BearingDecimalPlaces. Order does not matter, but I need to map each renamed assignment to its key and not to its position. The header and footer field lists and the object tables use their own sections and keys, so they should not need changes beyond any property they touch.

Behaviour should stay exactly the same. Numbers are still written with culture-dependent ToString, and the reader still parses with the current culture. The INI file still stores booleans as "True"/"False", and the registry still stores them as "1"/"0". The two per-page values and the page header and footer text keep their current positions among the writes. I am not touching any of that here. The only risk is swapping two properties while renaming, for instance the three similar AlignmentInterval values or the four ReportPageMargin and ReportCellMargin groups. A swap would compile and then quietly move a user's settings to the wrong option.

To catch that, a test should set every property to a distinct value, save it to a temporary INI file, and check that each key holds the value of the property with the same name. It should then load the file back into a fresh instance and compare every property. A matching round-trip test for the registry path would cover the "1"/"0" booleans.

A fixture INI file written before the rename, with the key names unchanged, should also load into the correctly named properties. That confirms existing files and registry values still load as they do today.